The startup tests launch the program with only "-prompt". NcTune.exe launches it with "-n -prompt", so the suite never takes the path the real program takes. With "-n", the add-ins under the add-ins folder are loaded and the workbench is started, and none of that is checked. The suite also does not check that the toc scripts create the runtime components in G, or that the track engine is found. I want the started program to match the real launch, and I want these startup results checked so that a broken deployment or add-in layout fails a test.

The fixture `StartedProgram` calls `Bootstrapper.Start(new[] { "-prompt" }, …)` once per test process. It passes a `HostApplication` that records the UI-thread posts and counts shutdowns. Its comment claims it starts the program "as App.OnStartup does". That is only half true, because the shipped executable also passes "-n". So every existing test runs against a start-up that skips the add-in tree. It also skips whatever the workbench start queues for the UI thread. The tests can pass while the real launch is broken.

The main fix is to start with `"-n", "-prompt"` and to update the comment. The comment should name NcTune.exe's arguments, and it should say that the output folder carries the program folder's parts as well as the data files. I considered a second fixture that starts with "-n" while keeping the plain one. The program is started once per test process, though, and Bootstrapper almost certainly holds global state such as the service locator, G and the add-in tree. Two starts in one process would probably fight each other. Testing the real argument set in the single fixture is the honest choice. The existing tests should still hold under "-n".

For the add-in path, I'll assert on `AddInTree.AddIns` by name. I expect "SharpDevelop", the host manifest, and "NcTune.AxesErrEditor" from the add-ins folder. I also want a pad check. Pads are built through the host manifest's Pad doozer, but their classes live in the add-in folders' assemblies. So I'll build `PadDescriptor`s from "/SharpDevelop/Workbench/Pads", pick the one whose `Class` is "NcTune.AxesErrEditorPad", and check that its codon's add-in can `FindType` it. That catches a pad whose assembly didn't resolve. A tree node at "/SharpDevelop/Workbench/MainMenu/Debug" shows the menu contributions merged. `AddInTree` and `PadDescriptor` get using-aliases, probably to avoid ambiguity with names already imported into this file. The workbench window and the autostart commands must wait for the UI thread. The test's UI thread only records posts, so I'll assert that exactly one posted delegate is declared in a type starting with "Startup.Bootstrapper". Matching by prefix allows for a compiler-generated closure class. "Single" also pins that the start isn't posted twice.

For the toc scripts, I'll check the types of the objects they put in G. The checks cover #Preview, #PrintEngine, #LBLigatureInterface, the current task of Phoenix.G.MultiTaskManageViewModel, #FileHelper and #TcpServer. They also cover the objects made later by the tocs' chained `Target.__Initialize` via the target engine: #CheckIOTest, #ProcessStatisticExByTask and #LoadFactorMonitor. I'll compare `GetType().FullName` strings rather than types. That way the test project needn't reference every component assembly, and a missing part shows up as a wrong or null object rather than a compile error.

In the MEF test I'll add the "track" engine, `Bravevia.Phoenix.UI.TrackControlAdapter.TrackControlAdapter`, beside the ui and plc engines. This pins that the program folder's parts are copied to the output folder.

Outside this file, the test project's output has to contain the add-ins folder and the component assemblies the tocs load, so the project or build setup needs a look. The runtime components also get their own unit tests elsewhere, for example for process statistics, system function helpers and diagnosis. The startup tests only need to prove wiring, not behaviour.